Clearing the language label cache through WebLangDetail.ClearDictionary does not drop the labels that GetWebLang has already cached, so edited labels keep showing stale text. Clearing the dictionary should make the next lookup read fresh labels.

Right now ClearDictionary clears the "BLL-Lan" cache, but GetWebLang stores its entries in "HrBLLCache-WebModuleList" under keys of the form "dicWebLang-" plus the upper-cased key name. The two never meet, so a clear leaves every label entry in place. Even a missing key's empty result is cached, so a label added later stays empty until that other cache happens to be flushed. The doc comment even admits the mismatch. I could make ClearDictionary also clear the module-list cache. But that would throw away unrelated module entries, and it would keep the labels tied to a cache named for something else. So I'm pointing GetWebLang at "BLL-Lan", the cache this class already owns and clears, and fixing the comment to match.

Anything else that reads or clears "dicWebLang-" entries in the module-list cache probably needs a look. A test should cache a label, change the row, call ClearDictionary, and assert the new text comes back. It should do the same for a key that was first missing, and check that "abc" and "ABC" still share one entry.